The interop wrappers for the layout-signature helpers are noisy. Each getter and each CheckLayoutSignature call spells zero as an explicit `(nint)0` cast, both when it starts the exception slot and when it passes the static-call instance argument to il2cpp_runtime_invoke. The cast adds nothing, because a zero literal already converts to nint. It clutters code that people read often to understand how calls cross into the game. The wanted outcome is the same wrappers with the redundant casts dropped. Behaviour and signatures stay identical.

Today every wrapper in these MarshallingWrappers partials follows one pattern. It declares `nint exc = (nint)0`, sets args to null, and calls il2cpp_runtime_invoke with the method-info pointer, `(nint)0` as the instance, `(void**)args`, and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary. The getter variant also reads the boxed result. The cast on the literal is redundant. A constant int zero converts implicitly to nint, both in the local initializer and at the call argument, which is probably typed as nint given that the existing code passes a cast nint there. The generated IL does not change. The `(void**)args` cast is different: it converts between pointer types and is needed, so it stays.

I am removing only the literal casts and leaving everything else alone. That means the comments, the CachedScanResults attributes, the method names and the unboxing. The same pattern repeats across many sibling files: float4x4, quaternion, SI_Anim_Sample, SI_Anim_HeldObjects, FM_GamePlugin_ChannelAction, and probably more. I will apply the same edit everywhere so the wrappers stay uniform. I will not take on a broader rewrite such as a shared helper for the invoke-and-raise sequence. That would be a separate change.

There is one edge case. If il2cpp_runtime_invoke has an overload where a bare `0` would bind differently, the call could resolve to another method. I still need to check that its instance parameter really is nint and that no ambiguous overload exists. A build that succeeds, followed by a run of the existing layout-signature checks, should confirm there is no behavioural difference.